In the contract user control's setup code, the local that holds the "ProjectAssign" app setting is named `local`. The name says nothing about what it holds. A reader has to trace it back to the config lookup to see why the supplier, contact and phone editors become editable. The name should state its meaning, with behaviour unchanged.

The code reads the "ProjectAssign" value from ConfigurationManager.AppSettings into a string called `local`. When that value equals "SELRARO", it turns off ReadOnly on Edit_YiFang, Edit_YiFangLinkMan and, probably, the phone editor, whose line is cut off. `local` reads like a keyword-ish placeholder and hides that this is the project assignment setting. I'm renaming it to projectAssign so it matches the config key. This fits the renames going on in the grid handlers nearby, where value1/value2 and v1–v4 become price, quantity, paid, contractTotal, prePayable and settlementPayable.

I'm keeping the declaration and the separate assignment as they are rather than folding them into one statement. The comparison stays an exact, case-sensitive match, and a missing key still returns null and leaves the fields read-only. The variable only lives in this method, so nothing else needs updating. A test should check that the editors are writable only when the setting is exactly "SELRARO".